The play-through tests close by asserting that no exceptions happened during the run, and they check this against a list the frame loop keeps. That check is narrower than it should be. An error that gets logged but never reaches that list, for example one thrown in a coroutine or a callback, goes unnoticed, so a screen that logs an exception can still pass. Every scenario, from hero and pet screens to the shop, lottery, level map, guide, start, endless results and avatar updates, should fail whenever an exception shows up anywhere in the game's log output.

Right now the scenarios assert Assert.Empty(FrameLoop.exceptions) near their end. That only tells me whatever FrameLoop itself caught and recorded. The harness already collects everything the game writes in Play.Log, and the interesting failures surface there as text, so the log is the more complete place to look. I'll switch that check in every test class to Assert.DoesNotContain("Exception", Play.Log.ToString()). In this file that means the hero and pet scenarios. GuideTests, StartTests, MainMenuTests, EndlessResultTests, UpdateAvatarTests, LevelMapTests and ShopLotteryTests all need the same edit so the suites stay consistent.

I thought about adding more sources to FrameLoop.exceptions instead. That would mean finding every path where errors escape and hooking each one. A plain text search of the log covers all of them at once. The downside is that it matches any line with the word "Exception" in it, including harmless messages. I need to read what the game logs normally and make sure no such line appears on a clean run. I also need Play.Log to be reset between tests, and I still have to check where that happens. If it isn't reset, a failure in one scenario will spill into the next one.

With the stricter check, some scenarios may now fail that passed before. The UpdateAvatarTests asserts on GetAnimationStateData().GetMix for idle/run and ""/attack are going away in this same pass. Any other place that only passed because the exception list was narrow needs to be fixed, not silenced. A good test of the check itself is to force an exception inside a coroutine during a scenario and confirm the assertion fails.